The UI test helper that answers the program's modal windows has two weaknesses. When an answer throws, for example because a control the test expected is missing, the exception is lost on the message loop. The dialog stays open, the program's code never goes on, and the test hangs or fails with a misleading message. Answers also fire as soon as a matching window becomes visible, before the program has finished setting it up on activation. The tests should wait for a window to be ready, and they should report the real failure.

Today the timer tick looks at the open forms. When the first queued step's predicate matches a visible form, the tick posts that step's action with Invoker.BeginInvoke and leaves. Any exception from the action surfaces in the message loop, not in Run's Try block. The modal window stays open, so body() never returns, and Run never learns the cause. Matching on Visible alone also races the program: some windows fill themselves when activated, so an answer that arrives at once can find empty lists or combo boxes.

To fix the first problem, I'll wrap the posted action in a Try. The first exception goes into a module-level AnswerFailure, and I close the form with DialogResult.Cancel so the ShowDialog call returns and the program's code moves on. Run clears AnswerFailure before body(). After body(), it throws AnswerFailure if one is set, and in the Catch it prefers AnswerFailure over whatever followed from the cancelled dialog. That way the root cause is reported, not a later assertion. I keep only the first failure, because later ones are probably knock-on effects.

For readiness, I considered hooking Activated on each form, but the tick already polls, so a simple settle delay fits better. I'll remember the form that matched and when it first matched, and answer only once 200 ms have passed for that same form. Waiting resets after each answer, and when a different form matches the clock restarts. Tests should pin down that a throwing answer fails Run with that exception rather than hanging, and that windows populated on activation, like the upload dialog's drive list, are answered correctly.